Several gameplay scripts use variable names that mislead or are misspelled. In the oil barrel entity, the list of player characters that a barrel holds in place is called `character`, which reads like a single character. The explosion loop stores a character component in a variable called `hitCollider`. Similar problems turn up elsewhere: `cjolliders`, `charater`, `vo`, `value`, and a `player` field that can hold any hit character. Each name should say what it holds. Behaviour must not change. The point is to make this code easier to read and safer to change later.

In OilEntity, `character` is an ArrayList. OnCollisionEnter appends each colliding player's CharacterEntity to it and sets ForceStop true whenever that entry is not null. RemoveFence walks the list and clears ForceStop on every non-null entry. So the list is really the set of characters this barrel has stopped, and the name `character` hides that. I'll rename it to `stoppedCharacters` everywhere it appears: the declaration, the allocation in init, the Add in the collision handler, and the loop in RemoveFence. In the explosion loop, the local `hitCollider` holds a `GetComponent<CharacterEntity>()` result rather than a collider, so it becomes `hitCharacter`.

FenceEntity_Scripts uses the same add-then-release pattern, so its list should get the same name. That keeps the two scripts easy to compare. The same naming pass also takes in the misspelled `cjolliders` in RocketBullet and ShieldElectric, `charater` in WeaponBase.Init, `value` → `damage` in WeaponBase, `vo` → `angles` and `player` → `hitCharacter` in BowBullet, and clearer list names in LevelUpItem. I won't switch ArrayList to a typed `List<CharacterEntity>` here, although the casts suggest it. Doing that changes types and is a separate cleanup.

Every edit except the ShieldElectric call renamed from `GetShootAtContact2` to `ShowShieldHitEffect` is a private field, a local, or a parameter name, so only that method rename could break an outside caller. I still need to check for serialized or reflective access to these fields before I assume that. The edge cases are the null entries that are added on purpose and skipped when released. They must behave exactly as before. A test should confirm that a player who collides is held with ForceStop and is released when RemoveFence runs, and that an entry without a CharacterEntity causes no error.